The scene dump from the training app's host describes each active object by its UI controls and text. In a simulation, though, the things worth checking are the axes and the panel's virtual controls. Today the dump either leaves them out or gives only their picture. The dump should state an axis's current relative position, a virtual joystick's position, and whether a virtual button is pressed or a virtual toggle is on, so that tests and diagnostics can read the simulation's state.

Right now the dump passes every component of an active object through UiDescribe.Describe and keeps the non-null results. That describer only knows generic UI. An axis or a virtual joystick, button or toggle therefore shows up as an image or not at all, and none of the state I care about reaches the text. I don't want to teach UiDescribe about simulation types, because it probably serves non-simulation code as well. Instead I'll give the dump its own local Describe. It is a switch on the component's type that handles IAxis, VirtualJoystick, VirtualButton and VirtualToggle, and hands everything else to UiDescribe.Describe. The generic UI output stays as it is, and a null from UiDescribe still means the component is skipped. This needs using directives for the Simulation.Axis and Simulation.Input namespaces.

Formatting should be compact and stable. I'll give the axis CurrentPosition to at most three decimals and the joystick x and y to at most two. Buttons and toggles print fixed words for pressed and on/off. The order of the switch arms matters: the simulation types are checked first, so a virtual control never falls through to its generic image description. I haven't checked whether these types also carry separate Image components that still get described on their own. A test should build objects carrying each type and pin down the exact strings, including the pressed and toggled states and the rounding. It should also check that ordinary UI components are described exactly as before.